The Ahrefs checks ignore the proxy that the caller supplies. When a check runs with a proxy, the metrics_extended, domain_rating, metrics and rank lookups still go straight out from the machine, not through the proxy. Anyone who relies on proxies to spread request load or to reach the service from a required network location gets the wrong behaviour, and the result may differ from what other checks in the same run see. Every Ahrefs lookup should go through the given proxy. When no proxy is given, it should connect directly as it does today.

The check method picks a branch from the requested parameter: metrics_extended, domain_rating, metrics or rank. Each branch formats a query string with the escaped URL, GetMode() and the API key, then calls the private static helper GetAhrefsData<T>. That helper opens a WebDownload with a 30000 ms timeout, downloads the body as a string and deserializes it. It swallows every exception and returns null for an empty body, so callers already null-check the result. A proxy value is already in scope in the check method, but nothing passes it on. The helper has no way to accept a proxy, so every request goes out on a direct connection.

The fix is to carry the proxy down to the point where the WebClient is built. I'll give GetAhrefsData a WebProxy parameter with a default of null and hand it to the WebDownload constructor next to the timeout. Since no other file needs to change, WebDownload probably already has a constructor that takes a timeout and a proxy. I still need to confirm that it treats a null proxy as "no proxy", meaning it leaves the default behaviour alone and does not force a null proxy onto the request. If it does force one, the direct path changes. I could set webClient.Proxy inline after construction, but keeping proxy handling inside WebDownload, where the timeout already lives, means it is configured in one place.

The default value of null means any other caller of GetAhrefsData keeps compiling and behaving as before. I still pass proxy explicitly from all four branches. Missing one branch is the easy mistake here: the code would still build, and that one parameter type would quietly bypass the proxy.

Edge cases follow from how the helper handles errors. If the proxy is unreachable or refuses the request, the exception is swallowed and the caller gets null. That looks the same as "no data" and leaves the result fields unset, exactly like any other download failure today. I'm not changing that in this step. The timeout stays at 30000 ms either way, so a slow proxy can eat that whole budget. The URL escaping and the query formats stay the same.

A test should pin down that each of the four parameter families sends its request through the supplied proxy, ideally against a local recording proxy or a stubbed download. It should also show that with no proxy the request goes out directly, and that a failing proxy leaves the result empty and does not throw. A quick check of the other branches in this method that don't use GetAhrefsData is also worthwhile, to see whether they make network calls that should honour the proxy as well.